The SQL query wrappers, including QrUserNotifications, still sit under the old FENTEVEX root namespace and import FENTEVEX.Query. The project's other code is moving to MOT, so these wrappers should live under MOT.Sql and reference MOT.Query. Dead using directives should go while the files are touched.

Right now this file declares FENTEVEX.Sql.QrUserNotifications.sql, imports FENTEVEX.Query, and also imports EvviRel.Controls and EvviRel.Data. Once the query layer lives under MOT.Query, the old import stops resolving. So I move the namespace to MOT.Sql.QrUserNotifications.sql, point the import at MOT.Query, and fix the closing-brace comment so it names the new namespace. The two EvviRel imports look unused here, and I drop them. EvviRel.AppBase stays, because the code probably still uses it.

The same rename runs across many query files (lov, logistics, task.sync, gantt, warehousing and others). I am doing it by hand, not with a type-forwarding shim, because the wrappers are thin and consistent. One catch: inside the new namespaces, an unqualified AppBase.MApplication may no longer bind as it used to, so I fully qualify it as EvviRel.AppBase.MApplication. Every caller that refers to these wrappers by full name still needs a look. The real test is that the whole solution builds, and that each query still sends the same Queryname it did before.